The test helper GenerateStream makes every caller pass a module-wide CRC even when it does not want to force a deliberately invalid stream. That clutters the module tests. Also, the test file still pulls in a namespace it no longer uses. Callers should be able to leave the CRC out and get a well-formed stream.

GenerateStream takes a nullable modulGesammtCRC. Its doc comment says the CRC only overrides the computed total CRC when it is non-null, and that doing so deliberately makes the stream formally invalid. So null already means "build a valid stream". Even so, the parameter is required, and every test that just wants valid data has to write null explicitly. Defaulting it to null keeps the existing behaviour for explicit callers and lets the common case drop the argument. It is the last parameter, so an optional default is legal and no existing call breaks. I prefer this to an overload because it keeps a single body and needs no delegation.

While I'm in the file, I drop the using of Cyvofen.Fmsc.Devices, which the code probably no longer relies on. I still need to confirm the file compiles without it. Tests should cover two cases: a call without the CRC yields a stream that passes the CRC check, and an explicit CRC still yields the invalid stream.